The test environment helper can only write a settings file that points at the working Vega database. That makes it impossible to test how the service behaves when the Vega database name is wrong. The wanted outcome is twofold. A test should be able to point the settings at a Vega database that does not exist. Resetting the environment between tests should also leave no pooled MySQL or SQL Server connections from a previous test. That way each test starts clean and can reach the database when it needs to.

Ortam.Ayarla writes info.json the way the settings screen does. It encrypts each Vega and Presta field with AesEncrypt and a SHA256 key, and it lets callers vary only the Vega authentication mode and the run interval ("dakika"). The Vega database name is hard-coded to "vega_one". The new service test needs to point the settings at a database that does not exist, "vega_yok". It then checks that the service logs a System.Data.SqlClient.SqlException mentioning that name and that no rows reach vega_esitlenen_urunler. I am adding an optional vegaDbs parameter that defaults to "vega_one". Existing callers keep their behaviour, and the failure test can pass a bad name. This is lighter than writing a second settings helper or editing the JSON by hand inside the test.

The reset step, Ortam.Sifirla, recreates the databases by running a process and then deletes the info, stock and update_history files. Forms and the service under test open MySQL and SQL Server connections. Their pools can probably hold sessions tied to the old databases, so the next test might pick up a stale pooled connection. I am clearing both pools with MySqlConnection.ClearAllPools and SqlConnection.ClearAllPools right after the rebuild process exits successfully, before the files are deleted. Tests should pin down two things: the service's SqlException log line names the bad database, and consecutive tests each see freshly reset data.